The Jailbird dash checks for a sideways wall bump with a bare bit mask, `& 1`, and a comment has to explain that it means CollisionFlags.Sides. The code should say what it checks directly, so readers do not decode numbers and the check stays correct. This matches the cleanup of other magic literals across the mod.

Right now the dash update sets `_user.externalForces` every frame. It then decides the holder has hit a wall when `(int)_user.thisController.collisionFlags & 1` is nonzero and `_stateTime > 0.1f`. The literal 1 only means "sides" because a comment says so. The same kind of cleanup is going on elsewhere: the host check against NetworkManager.ServerClientId, Priority.First instead of 800, and GUIDs taken from constants instead of repeated strings. I want this check to name the flag too.

I'll mask with CollisionFlags.Sides directly on the enum and drop the int cast. The result still compares against zero, and the 0.1 s grace window stays as it is, so behaviour should not change. I'll cut the comment down to the sideways-bump meaning and the start-up grace. I considered HasFlag, but it is slower in per-frame code on older runtimes, so the bitwise test is the better fit. A test should check that a Sides contact after 0.1 s ends the dash, that the same contact earlier does not, and that a contact with only Above or Below is ignored.